When the car dossier form loads its coding settings, a single bad stored value, such as a null column, makes both the purchase discount loader and the sales discount loader throw up to the caller. The display fields filled before the failure (Kol, Moeen and some Tafsili levels) stay filled, and the rest stay blank. The form then shows a half-loaded account code that looks valid but is not. If any level of a group cannot be resolved, that group's six display fields should all be blank. Each field should still keep its stored id, and loading should not fail.

Both loaders work the same way. They read the first settings row and first copy each stored level id into the Tag of its text box: the afbkharidCoding columns go to the _12 boxes and the tforooshCoding columns go to the _5 boxes. Then they resolve the display text in a fixed order, Kol, Moeen, then Tafsili1 to Tafsili4. A value of "0" is shown as is. Any other value goes through Convert.ToInt64 and the matching Public.Class1 lookup with Public.PublicVars.fpCode. Neither method has a try, and the sales method's comments say so.

The cause is in that conversion step. The existing comment notes that a DBNull column gives an empty string through ToString, so it is not "0" and goes to Convert.ToInt64, which then probably throws. The exception leaves the method partway through the sequence. Every box resolved so far keeps its text, and the caller gets an exception it may not expect. I want each group to succeed or fail as a whole.

I could check each value up front with a TryParse, or guard each level on its own. Both would keep some levels filled while others are blank, and that mixed display is exactly the misleading state I want to remove. A partial account path carries no meaning on its own. So I am putting one try around the whole resolution sequence in each method, with a catch that blanks all six Text values of that group. The Tag assignments stay before the try, so the stored ids survive and anything that reads the Tags still sees them. The catch has no filter, so a failure inside one of the GetTafsili or other lookup calls also blanks the group rather than reaching the caller. I accept that because the display would be just as incomplete in that case. The two groups stay independent, so a failure in the purchase group does not affect the sales group.

The sales method's comments describe the old no-try behaviour and need rewording to say that a failed conversion blanks all six fields while the Tags keep their ids. The caller may have had handling that relied on these exceptions, so it still needs a look, because that path will no longer run.

A test should set a DBNull in one level, for example Tafsili3, and check four things: no exception escapes, all six Text values of that group are empty, the Tags still hold the stored strings, and the other group is unchanged. It should also cover a failure at Kol, the first level, and show that all-"0" rows still display "0" and valid ids still resolve to codes.